The fuel icon in the menu's top bar does not call for attention when the tank is exactly empty, only when fuel is below zero, so players who run dry get no prompt. It should flag an empty tank. Separately, finishing a level with the bought magnet active must still show victory normally.

Right now `UIManagerMenu` enables the `FuelNotification` on "Fuel Icon" only while `PlayerProgression.Fuel < 0`. Fuel probably bottoms out at zero rather than going negative, so a drained tank leaves the icon quiet. I want the condition to include zero (`<= 0`). I don't want to rely on fuel dipping negative somewhere, because that would be fragile. The existing window test already plays until the menu returns to `EpisodeSelector`. At that point the tank is empty, so I assert there that the component under "Top Bar/Top Left Container/Fuel Button/Fuel Container/Fuel Icon" is enabled.

The finishing test should also cover a bought magnet. I set `GameInfo.MagnetEnabled` before `PlayCheckpoint1`. The magnet's trigger reaches the finish line before the car does. That contact must neither win nor lose the level, and victory should still come from the car itself. Whether the finish logic already ignores that trigger needs a look. The test keeps its existing victory and reward assertions, so it pins this behaviour down.